The resolution check in CheckResolutionSupported stores the taskbar window handle in a variable called plHandle and the taskbar height in one called level. Neither name says what the value holds, so the usable-height calculation is hard to follow. Sibling checks elsewhere are getting the same cleanup. The names should say what they hold, and behaviour must not change.

CheckResolutionSupported finds the "Shell_TrayWnd" window and reads its rectangle. If the rectangle is wider than tall, it takes the rectangle's height as the taskbar height; a taskbar docked at the left or right edge counts as zero. It then subtracts that height from the primary monitor height and compares the result against 776x492 scaled by currentOSDPI/96. The comment already explains the taskbar logic, but the variables plHandle and level hide it, especially where level is subtracted from PrimaryMonitorSize.Height. I am renaming them to taskbarHandle and taskbarHeight. This matches the other resolution checks, which are moving from batchWidth/batchHeight to screenWidth/screenHeight next to tBarHeight.

This is a pure rename. The ternary, the FindWindow arguments and the DPI arithmetic stay exactly as they are. I leave the n-prefixed monitor and UI variables alone here to keep the change small. I only need to confirm that nothing else in the method still refers to the old names. A test should pin that a vertical taskbar contributes zero height and that a horizontal taskbar reduces the available height. Both results should match before and after the rename.